Every child sequence handed to CreateElement in the mapping code is wrapped in an explicit cast to System.Collections.IEnumerable. The cast appears in several spellings (global::System..., System..., with or without a space). It adds noise to already very long lines and makes the constructor arguments, whose order matters, harder to read and review. I want these calls to pass the sequence objects directly, with no cast. The mapping output must stay exactly the same: the same elements, in the same order, with the same field contents.

Each state of these enumerators builds one output element with Dalnezo.Functions.Core.CreateElement, giving it a QName and a lazily evaluated child sequence. In this file that covers QTY, N9, AT, G62, DD, GF, LoopLM and LoopN1. The child sequence is always a freshly constructed seqNN_join object, cast to global::System.Collections.IEnumerable on the spot. That cast does no conversion work. It only restates a type relationship the compiler should already know, provided the join classes implement IEnumerable. I expect they do, because the cast compiles today, but I will let the build confirm that each one converts implicitly once the cast is gone.

The problem is readability. These are some of the longest lines in the project, and several have comments above them warning that the constructor arguments are not in the order the filters were declared. seq21_join takes F337 in sixth position, and seq23_join and seq24_join reorder their inputs too. Anyone checking those arguments against the constructors has to read past a cast prefix on every call. Removing it makes the argument lists the first thing on the line after the QName.

The alternatives are to add a helper that wraps CreateElement, or to change CreateElement's signature. Either one would touch shared runtime code and add a new name for readers to learn, and neither is needed. Simply dropping the cast leaves every call site calling the same method with the same arguments in the same order. I will not touch the argument lists at all, not even to tidy the order, because swapping two filters would silently swap output fields instead of failing to compile.

The real risk is overload resolution. If CreateElement has more than one overload whose second parameter could accept a join object, the explicit IEnumerable cast may be what picks the intended one. Without it, the compiler might choose a different overload, for example one taking object or a node type, and still compile. I need to check CreateElement's overloads before relying on the build alone. If any such overload exists, the cast has to stay at those sites. Another thing to check is whether any join class implements IEnumerable only explicitly, or through a user-defined conversion. Neither would change whether an implicit conversion exists.

The same pattern appears in the other mapping files that change alongside this one: HL, ACT, DTP and CUR in one; ST, BRC, AAA and NTE in the one using the kofax namespace; and N1 and N2 through the MappingMapTo210-qualified sequences in another. Some of those pass seqNN_seq_ or seqNN_map objects instead of joins, so the same conversion check applies to those classes. I will remove the cast in every spelling it takes so the style stays consistent, and then search the project for any remaining IEnumerable casts in CreateElement calls.

A test should run representative inputs through each affected mapping and compare the output documents byte for byte with what the current build produces. It should include the cases the comments call out. QTY must still be emitted when its source segment is missing. DD must still reuse the same QName as the QTY quantity. The reordered arguments of seq21_join, seq23_join and seq24_join must still put each F-field in its expected position. Identical output across those cases would show the cast removal changed only the source.